A realtime PvP match sometimes never starts. When one player finishes placing their hero and reports that loading is complete before the opponent's game has placed that hero's puppet, the opponent throws the report away and the master never begins the match. Each side should wait until the other has placed its hero before carrying on.

The actor step's StartAction sets traps, raises _CompleteStep once and calls pvpNetManager.SetActors. Its callback probably advances _CurrentStep, so the step ends as soon as the local actors are in place. Its UpdateAction is empty. Later steps exchange ready skills and send loading complete. Per the net manager's behaviour, ReceivedLoadingComplete on the other side is dropped if this hero's puppet does not yet stand there. A fast side can therefore send its completion too early and lose it for good. The master then waits forever.

I want an extra gate inside this same step instead of changing how the remote side buffers or resends loading complete, which would reach into the net manager. I will raise _CompleteStep a second time so the step needs two advances. In UpdateAction, once _CurrentStep is 1, I move on only when pvpNetManager._CompletePuppet is set, presumably by HeroCompletePuppet. When HasServerConnection is false I also move on, so a dropped or offline connection does not stall loading. A test should check that the step holds at 1 until the puppet flag arrives, and that it passes straight through with no server connection.